The WPF project no longer builds because the code refers to `DataKonfigTyp` members that the enum on `clsDataKonfig` does not define. Each place uses different names: the type-label converter, the chart view model and the type combobox. `SiMon_Common.Enums` is also imported in the wrong way. All of these should use the enum's real members so the project compiles again. The labels users see ("Boolean", "Undefined", "Floating point number", and so on) must stay exactly as they are.

`DataKonfigTypeDisplayConverter` switches on `DataKonfigTyp.Boolean`, `Undefined`, `Integer`, `FloatingPoint`, `Text`, `BLOB` and `TimeStamp`. The chart view model uses `nummerisch`, `logi`, `logiboolean`, `reell`, `text`, `memotext` and `datetime`. The combobox filters on `Undefined` and defaults to `Nummer`. These three sets of names cannot all be right. The enum actually carries `_nix`, `_Bool`, `_Integer`, `_Numeric`, `_String`, `_XAML` and `_DateTime`, so every call site has to use those. I keep the enum as it is and don't add aliases, because aliasing would keep several names for the same value alive. The `using static SiMon_Common.Enums` directive also has to become a plain `using`, since `SiMon_Common.Enums` is probably a namespace; other new code imports it that way.

In the converter, each label stays tied to the same meaning: `_Numeric` shows "Floating point number", `_String` shows "Text", `_XAML` shows "BLOB" and `_DateTime` shows "Timestamp". The fallback stays `_nix`, so null or an unrelated value still reads "Undefined", and anything unmatched still reads "Unknown". The comments that name the old members need updating too. In the chart view model, `_nix` keeps the no-value NaN path, and the combobox still excludes `_nix` and defaults to `_Numeric`. A test should check each member's label, the "Undefined" result for null, and that a `clsDataKonfig` input is resolved through its `valuetyp`.